BasicLocation is only a stub at the moment. Its constructors throw away the coordinates they are given, its conversions and matrix product return null, and BuildWithLength returns null, so every caller has to null-check. It should act as a real zero-length geometry at its point: parse coordinate text, transform, report bounds, break, serialize and validate like any other curve.

Right now BasicLocation keeps no state. Every constructor body is empty, including the one that takes a string and a ParseStyle. The implicit conversion from BasicPoint and the matrix operator both return null, and the class doc warns callers about it. I'll give it a single BasicPoint field. The start point, end point and parametric point are then all that point, and the length is 0. BuildWithLength returns a copy, because there is no length to change. That seems better than keeping null results and pushing the checks onto every caller. For parsing, Standard splits on a comma and uses the invariant culture. Localized uses the current culture and its list separator. Text with only two numbers gets a z of 0.

The new test should parse "1.5, 2, 3" with Standard and check that the start and end points match and the length is 0. It should apply the rotation from RotationTransform2D(new Degree(Math.PI)) and expect roughly (-1.5, -2, 3). It should also check that the bounds collapse to one point, that Break gives one piece, that a round trip keeps the point, that AsTestConstructor gives "new BasicLocation(1, 2, 3)", and that a NaN coordinate is not Valid. Separately, in the arc serialization test, I'll serialize a BasicArcSerialized built from the arc. Its output should match the XML the test already produces once the "BasicArc" names are stripped out.